Nothing pins down what happens when an agent that already has a magic armor shield gets a second shield of the same buff kind. The expected behaviour is that the agent keeps a single buff, and that the existing shield takes on the newer shield's value rather than keeping the old one or stacking a duplicate. I want a regression test for this so the merge rule can't quietly break.

Mounting a buff goes through the agent's MountBuff. Buffs carry a buff_kind in their JSON, and a buff of an existing kind is probably merged into the one already mounted rather than appended. How that merge treats a shield's value still needs a look in the buff and agent code. The risk is that the first shield keeps its original value, or that both end up in the list. I'm only adding a test here, with no production change, so it has to state the intended outcome clearly.

The test builds an agent with two postAttack skills, 5001 and 5002. Both carry magicArmorShield with buff_kind 7 and life 3, with values 300 and 500. I create the first shield through TBLogicBuffFactory, mount it, keep a reference, then mount the second. The test asserts that GetBuffList has exactly one entry, so no duplicate is stacked. Calling OnChangeHurt(1000) on the original reference must return 500, which shows the surviving object now carries the new value. Using a 1000 hit larger than either value keeps the check clear of any capping at the incoming damage.